Two places in the window-showing code of NotificationApp set the window state with the fully qualified System.Windows.WindowState.Normal. The rest of the code uses short type names such as Application. These two spots should match that style for readability, with no change in behaviour.

Both paths reset Window.WindowState to Normal before the window is shown. The first path restores a minimized window before Show, Activate and Focus. The second sets the state before assigning an Owner. Both spell out System.Windows.WindowState.Normal in full. Application.Current.MainWindow is used unqualified in the same method, so the System.Windows namespace is probably already imported. The long form is just noise. I want WindowState.Normal in both places.

One risk is name resolution. Inside these methods, WindowState could bind to that member instead of the enum type, if the enclosing class itself has a member called WindowState. I need to check the class for such a member. I also need to confirm the using directive is present, since this file is the only one changing. Runtime behaviour stays the same. The existing tests for restoring a minimized window and for the failing-owner path returning false should still pass without edits.